StageManager has several awkward local variables that make it harder to read. Stage layout stores an offset in a temporary and then computes the same value again in extra parentheses. The slide-in animation code names its neighbour stage `gameObject`, which shadows the component's own property and misleads the reader. Sound playback and the fly-out loop each go through a throwaway variable. The goal is a readability cleanup of this class, in step with similar tidying in the director scripts, with no change at all to layout, animation timing, sound or fly-out behaviour.

In the layout loop, each visible stage gets a position of i times its own width along Vector3.right. Its StageOffset is then set to the same product, and LevelWidth is accumulated from each width. The intermediate `offset` variable is used once, and StageOffset repeats the multiplication in redundant parentheses. I can assign the position directly and drop the parentheses. Both values are still i * stage.Width, so nothing changes. The existing comment about spacing only adding up to LevelWidth when all widths match stays true, and I leave the loop otherwise alone.

The animation method is the part that most needs attention. In both the right-side and left-side branches, a local named `gameObject` holds ActiveStage.NextStage or ActiveStage.PrevStage. Inside a MonoBehaviour that name hides the inherited gameObject property, so a later reader could easily assume it refers to the manager's own object. I'm renaming the locals to `nextStage` and `prevStage`. They are declared in separate if-blocks, so the names don't collide. Each one keeps its saved localPosition, its 3-unit push, its one-second OutExpo DOLocalMove and the OnComplete that clears _isInAnim. The sound call after the branches still runs whenever animType is not None and still passes a zero position. I'll inline Vector3.zero in place of the `camerapoint` local.

In the fly-out coroutine, the loop fetches stage.gameObject only to reach its transform. A component's transform is the same object as its GameObject's transform, so calling stage.transform.DOLocalMoveY(15, .9f) with InExpo behaves the same. The wait of .9 seconds afterwards is unaffected.

Nothing outside this class depends on these locals, so no callers need to change. The matching renames in the director scripts are separate and are not something this file requires. Because the intent is zero behavioural change, a test would be a check rather than a new requirement. With stages of equal width, the positions and StageOffsets after layout should equal i times the width. An animated shift should still start the neighbours 3 units out and return them to their original local positions after a second, with _isInAnim cleared. The fly-out should still lift every visible stage to local y 15.